When the time-sync request to NTP_URL fails with a WebException, the failure callback fires once per exception in the chain, not once per failure. The HTTP response and its streams are also never disposed. Callers should get exactly one null callback per failure, and the resources should be released.

Right now the method creates an HttpWebResponse, pulls its response stream, and reads it through a StreamReader. None of these are disposed, so the connection and its buffers stay open until the finalizer gets to them. I'll wrap all three in nested using blocks, read into jsonStr inside them, and keep the SysJsonReader parsing after the blocks close. The string is fully read by then, so parsing doesn't need the stream.

The WebException handler walks e.InnerException and calls callback(null) on every step. A WebException with one inner exception therefore reports failure twice, and the existing comment even describes this as intended. I'll move the call out of the loop so it runs exactly once. The walk stays as it is, and the comment changes to match. A test should force a WebException with nested inner exceptions and assert a single null callback. The other catch paths probably deserve a look too.